Starting and stopping the job queue must still write an audit entry now that the audit logger has been reworked. Every entry now carries an optional resource ID and optional log data. This file still calls the old short form, so it no longer builds against the logger.

Right now, the methods that enable and disable `workerThreadPool` call `this.logger.LogInfo(userIdentity.Name, ActionType.StartJobQueue)` and the matching `StopJobQueue` call. The reworked audit interface, `ILoggerInternal`, probably no longer offers that two-argument form. It has `LogInfo(userName, actionType, resourceID, logData)`, which writes at once, and an overload that also takes a `ZenveVikEntities` context.

Starting or stopping the queue concerns no single resource and has no payload, so I pass null for both. I want the overload without a context. There is no caller change for the entry to commit with, and the entry should be written immediately, as before.

`ActionType` probably lives in `Velvenor.ZenveVik.Management.Common`, so that using is needed. Other callers of the short form probably need the same fix.

A test should check that starting and stopping the pool logs `StartJobQueue` and `StopJobQueue` with no resource ID and no data.